Switching camera modes quickly through the perspective menu misbehaves. If the user leaves Avatar mode while the camera is still blending into it, the free-fly camera or the orbit (pivot) mode may not take control properly afterwards. Separately, an avatar spawned at a saved high role position should start where it stands, not be dropped to the ground. Mode switches must always leave the newly chosen mode in charge.

The symptom is that a mode chosen mid-blend does not fully take over. After switching to Avatar and back to SelfMode within a few frames, the camera should return to the free-fly pose of 0, 1.6, 2.2 and W should move it. Likewise, after an Avatar round trip, choosing PivotMode and dragging the mouse should turn the orbit. My guess is that the blend into the avatar view is still running and keeps writing the camera pose, or holds onto control, so whichever mode is picked next is overridden or never gets input. The fix probably is that every mode switch cancels or supersedes any running blend. Where the avatar spawns is a separate issue: a role saved at position 0,0,5 should appear airborne at that spot rather than be placed at the origin.

To pin this down I want one scenario that exercises the sequence end to end. It leaves Avatar after only 5 frames and then checks the free-fly pose after a W press. It then does an Avatar, SelfMode, PivotMode chain and checks that a horizontal mouse drag changes the yaw by more than 30 degrees between dumps. I also want a second scene whose metadata puts the role at 0,0,5 with a camera offset. For that scene, the role's dumped position after entering Avatar should be near 0,5,0 in the dump's axes. A small helper that builds the perspective-menu clicks from a mode name keeps the scripts readable.